A payee-editing test moves the real mouse pointer onto the rules grid and never moves it back. Later tests open their forms where the pointer is left. Hover effects or pointer-driven behaviour can then make those tests flaky or order-dependent. The test should leave the pointer where it found it.

This test puts the payees grid into edit mode on the Name column. It then sets Cursor.Position to the screen centre of the first cell of rulesView, invokes OnDropDownClosed on the editing control, and pumps messages with Application.DoEvents. After that it asserts that editing has ended and rulesView has focus. The pointer placement probably matters because the drop-down close logic looks at where the pointer is to decide where focus goes. Cursor.Position is global state, though, and nothing restores it. Any later test that shows a form near that spot starts with the pointer over its controls.

The fix is to save Cursor.Position before moving it and write it back once DoEvents has run, before the asserts. That way the focus outcome is still decided under the test pointer. I'm keeping it inline rather than adding a helper or a try/finally, since this is the only place the test moves the pointer. Restoring right after DoEvents means an exception thrown before that point would still leave the pointer moved, which is a small gap I accept here. A short comment should explain why the pointer goes back, since the reason isn't obvious from the code.